When a text field such as Name, Description or Image contains a backslash, the values string that GetValues builds for SQL is not read back as intended. The backslash can vanish, swallow the next character, or break the literal, for example in a Windows-style path or when it sits right before a quote. Stored text should round-trip exactly, backslashes included, in every DTO that builds values this way.

Today GetValues wraps each non-null string field (IsActive, Name, Description, Image, MainarticleOnly) in single quotes and doubles any embedded single quote. It does nothing with backslashes. The database probably treats a backslash inside a quoted literal as an escape character, so "C:\temp" loses its backslash and changes meaning. A value ending in a backslash, or a backslash followed by a quote, can escape the closing quote and corrupt the whole statement. The fix is to double backslashes as well. Quote doubling adds no backslashes, so the two replacements do not interfere. I still put the backslash replacement first so the escaping reads in a natural order. Switching to parameterized statements would be cleaner, but GetValues returns a plain values string that pairs with GetColumns, and changing that contract reaches well beyond these classes.

Numeric fields and the null handling stay as they are. Only string fields gain the extra replace, and the comment should mention backslashes. The same pattern appears in the other DTO classes, including fields like Companyname, Criteria, Formats, Ignoreformat and Macro1, so all of them need the same treatment to stay consistent. A test should pin down a plain backslash, a trailing backslash, a backslash directly before a quote, O'Neil still becoming 'O''Neil', and null still being written as bare null.